LanguageService subscribes to the shared Localizer's LanguageChanged event and never unsubscribes. Localizer.Current outlives each service provider, so services built in earlier tests or providers keep reacting to every language switch. They should stop listening once their provider is disposed.

Right now the constructor hooks an anonymous lambda onto _localizer.LanguageChanged. The lambda reapplies the culture and then raises Changed. Because the handler is anonymous, nothing can ever detach it. The localizer is usually the static Localizer.Current, so every LanguageService a service provider creates stays referenced and keeps firing. That includes the many providers tests spin up, such as the one in DashboardTests. On each language switch, stale services call ApplyCulture and notify listeners whose views belong to disposed providers.

I'll keep the handler in a readonly field, subscribe that field, and make the class IDisposable so Dispose removes it. The container disposes the singleton when its provider is disposed, so I don't need to wire up anything else, though I should check how it's registered. The order stays the same: culture first, then Changed. A test should switch the language after disposing a provider and check that the old service no longer raises Changed. Meanwhile, the localization test moves onto the UI thread, because views opened by other tests still follow the switch.